When the tuned figure on the job sheet PDF is lower than stock, the gain box prints a doubled sign such as "+-10". A reduction should read "-10" and an increase should still read "+10", so customers see a sensible figure.

Today the gain text is built by putting a literal "+" in front of the interpolated difference `(int?)(t - stock)`. That is fine when the tuned value is higher. But the difference already carries its own minus when tuned is lower, so stock 150 with tuned 140 renders "+-10". The existing comment even records this as the behaviour. The guard stays the same: the gain is printed only when `stock` is above zero and `tuned` has a value.

Rather than branching on the sign, I'll drop the hard-coded "+" and give the interpolation the custom format `+0;-0`. The first section covers positives and zero and adds an explicit plus. The second covers negatives and writes its own minus, so nothing is doubled. That means equal values print "+0". The truncating int cast is left as it is. I'll rewrite the comment to match the new behaviour. A test should check stock 150 with tuned 140 giving "-10", stock 150 with tuned 160 giving "+10", and equal values giving "+0".